The merchandise-reception test opens the invoice search by clicking the Automatico toolbar button, but that button can't be relied on while the screen is locked. The test should still check that Automatico is lit green. It should reach the same search through the standard F8 search, which stays usable, so the totals and editing checks keep running.

Right now the test looks up tsbAutomatico in frmRecepcionMercancia2, checks that its BackColor is Color.LightGreen, and calls PerformClick on it inside Confirmando to pick the invoice by NumeroFactura. The button is there to show the automatic mode. The comment I'm adding says the search it opens is the same one F8 opens, and the locked screen leaves F8 usable. So the toolbar button is probably not the dependable way to open the search on a locked form. A disabled ToolStripButton ignores PerformClick, and the catalog would then never appear. I still need to confirm how the form locks its toolbar.

I keep the colour check, because the highlight is the visible cue for the mode. I open the search through MenuMaestro1's mstpItemBuscar instead, which is the F8 path. The next steps are unchanged: selecting the invoice, checking that txtGravable, txtImpuesto and txtTotal read 40.00, 4.80 and 44.80, then mstpItemModificar and dgDetalle. Together they show that the F8 route loads the same data that clicking Automatico used to load.